In the level-building helpers, Obj and Prefab each repeat the same loop that adds the given script types to a new GameObject. The duplication should go, so the two helpers cannot drift apart when script attachment changes. Behaviour must stay exactly the same.

Right now Obj creates a GameObject through EngineHost.Create(name, parent), and Prefab creates one through EngineHost.CreatePrefab(name) and sets the tag when it is not null. After that, both run an identical foreach that calls EngineHost.Add(go, t) for every type in scripts and then return go. I want one private static helper that takes the GameObject and the Type array, attaches each script in order and returns the object. Obj can then just return the helper applied to the freshly created object. Prefab keeps its tag step first, so tags are still set before scripts are added, as they are today. The helper takes a plain Type[] rather than params, because both callers already hold the array.

Pulling out the whole "attach" step is better than adding one shared creator that takes a flag for prefab versus scene object. The two creation paths really are different: one uses a parent, the other a tag. Order of Add calls, an empty scripts array and a null tag should all behave as before. No callers need to change. A test should build an object through Obj and one through Prefab and check that each gets its scripts in the given order, and that the prefab's tag is set when a tag is passed.